The job tests read a letter's badge sprite name by writing out the same chain each time: the letter's transform, its first child, that child's Image, and the override sprite name. This is repeated and hard to read. A new set of rule tests also needs to check badges. Badge checks should be a short call that every test suite shares.

In JobTests, the assertions for badges B and C both go through `Play.Get<Transform>(name).GetChild(0).GetComponent<Image>().overrideSprite.name`. The Play helper already has short readers such as the sprite-name one built on `Get<Image>(name)`, and `Text`. Badges are the odd case because the Image sits on the first child of the letter's transform, not on the named object, so the existing sprite helper cannot read them. I'll add a `Badge(string name)` static next to those helpers that hides the child hop, and call it from both places in JobTests.

This changes no behaviour. The expected strings "badge B on" and "badge C on" stay exactly as they are, so the tests already pin this down. The new rule tests will call `Play.Badge("A")` to check that a badge goes from "badge A off" to "badge A on" once all five marks are set. That gives the helper a real second user rather than existing just for tidiness.